Printing a list view has two problems. If a row has fewer subitems than there are columns, printing fails instead of leaving those cells blank. If a column is too wide to fit on the page, the printer can keep producing pages without end. Short rows should print with empty cells, and printing should always stop once nothing more can fit.

In the cell-drawing loop, every column after the first reads item.SubItems[j] for both the text and the font. It assumes every row has a subitem for each column. List views commonly leave trailing subitems unset, so a short row makes that index go past SubItems.Count and the print handler throws. I'll check j against SubItems.Count. A missing cell will print as string.Empty, and its font falls back to item.Font so DrawString still gets a valid font. Skipping the cell would leave the left offset wrong. Padding rows with subitems would change the caller's data, so I won't do that either.

The page-continuation expression is also wrong. singlePage is set when even _startColumn cannot fit. Its comment says it should stop further pages, but the current expression ORs in `_startColumn > 0` outside the !singlePage guard. An oversized column after the first therefore keeps HasMorePages true, and since the same column never fits, the pages repeat forever. I'll make !singlePage gate the whole condition, and correct the comment to say it stops all further pages, not just row pages. When HasMorePages goes false, the existing reset still runs, so the next preview starts fresh. Tests should cover two cases: a row with fewer subitems than columns prints without an exception, and a column wider than the page ends after one page.